The splitter-panel tests don't cover two behaviours we depend on. When the panel is wider than the stored pane sizes, the extra space should go evenly to the panes that aren't fixed, while fixed panes keep their size. Shrinking the panel back should restore the stored sizes. Also, dragging a splitter toward the pane it resizes should stop at that pane's minimum, not only the other way. Without tests these can regress silently.

The existing drag test only moves the splitter one way, growing `target` while `next` shrinks. It never checks what happens when the target is pushed hard toward its own edge. The layout path that reconciles stored real sizes with the available width also has no test. That path probably sets the sizes of panes flagged with `SetIsFixed` apart from the others. This change needs no production code, only tests that fix the intended behaviour in place.

For spreading the extra space, I'm building a horizontal panel from a fixed 100 pane and two free panes of 200 and 300, with a splitter between each pair. The 808 width leaves 800 for the panes, assuming each splitter takes 4, as the drag test's 696 and 700 positions suggest. That gives 200 of surplus. The test should show the fixed pane staying at 100 and the two free panes each gaining 100, to 300 and 400. That pins down an even split, not a proportional one. Then I shrink the panel to 608 and expect 100, 200, 300 again. This checks that the earlier surplus was not written back into the stored real sizes, which would be an easy mistake.

For the drag, I'm extending the existing test rather than adding a new one, because the window and panel are already set up. After the first drag, I press on the splitter at x 698, which sits between 696 and 700, and drag all the way to 0. The target should stop at 100, which is probably its minimum. The next pane should take the rest at x 104 with width 696, so the total stays at 800.